The obstacle's fly-off code stores its extra forward distance in a field called onFlySlimPercent. That name suggests a percentage, but the field actually holds a distance: the slim percent multiplied by 40. This makes the flight math hard to read. The field should get a name that says what it holds. Gameplay behaviour must stay exactly the same. This is part of a wider cleanup of misspelled and misleading names.

When an obstacle is hit, ObstacleBase takes the player's SlimPercent() and multiplies it by 40. It stores the result in onFlySlimPercent. During the flight, the forward offset is t times FlyDistance plus that field times t. So by the end of the flight the extra distance has been added in full. The comment already explains it this way: a SlimPercent of 0.5 gives 20 extra units. The value is a distance, and the field name calls it a percentage. Someone reading the position formula could easily think a raw percentage is added to a distance.

I am renaming the field to extraFlyDistance and updating the comment that mentions it. I am leaving the arithmetic and the factor of 40 alone, so behaviour does not change. The field is private, so the only references are the assignment and the position update, unless a serialized-field consideration turns up. Other files are getting their own name fixes in the same cleanup. In Player, FilalFat becomes FinalFat, endCheker becomes endChecker, and coroutineInitResultLator becomes coroutineInitResultLater, which now calls GameMgr's OnInitResult. A simple check is that an obstacle still ends its flight at FlyDistance plus SlimPercent times 40 forward of its start.